The security tests reach around the test browser instead of driving the pages the way a user does. To tick the Administrators role they write the list value into the form by hand. To press the OK and Save link buttons they post back a hard-coded control name, because those buttons validate and render a different postback call that the browser helper cannot find. This hides what the page actually offers and breaks if the naming container changes. The tests should tick role check boxes and click validating link buttons by their short ids, as with any other control.

Today `Add` and the edit-user test set `UserRoles$0` to the literal "Administrators" with `Set`. They post back `ctl00$alleZa_Main$lib_AddOrEdit_Ok` directly with `PostBack`. The change-password test does the same with `ctl00$alleZa_Main$lib_Save`. The comment above `Add` admits the reason: link buttons that validate render `WebForm_DoPostback`, and `Browser.Click` only matches `__doPostBack`. Also, `Browser.Check` always stores "on" for a ticked box. A check box list item has to post its `value` attribute, so `Check` could not stand in for a real tick.

Both gaps belong in the browser helper, not in each test. For `Check`, I look up the input with the resolved name in the current HTML. If it has a `value` attribute, I post that value, HTML-decoded. If not, I keep posting "on". A plain check box such as `ucc_IsApproved` then behaves as before, and a list item posts "Administrators" without the test knowing the string. For `Click`, I widen the link pattern to accept either `__doPostBack(&#39;` or `WebForm_DoPostback(&quot;`, with the target captured in one group. That lets the `__EVENTTARGET` assignment drop the old choice between two groups. The previous unescaped `__doPostBack('` branch goes away, which is a real narrowing. I should probably check whether any page renders that form before relying on it. The alternative is a helper that only returns the full control name, but the tests would still hard-code the postback. Reading the page matches what a browser does.

There are edge cases. The new link pattern stops at the first `&` after the id, so a target containing `&` would be cut short, though control names probably never contain one. The check-box regex takes the first input with that exact name, and names are unique per item in a list, so that is fine. Image and submit inputs are still tried before links in `Click`, so their behaviour is unchanged.

Once the helper works, the tests switch to `Check("UserRoles$0", true)` and `Click("lib_AddOrEdit_Ok")` / `Click("lib_Save")`. The summary on `Add` no longer needs to explain the workaround. The existing assertions pin the result. After adding or editing, the user should really hold the Administrators role, which `Ticked` shows on the next edit. The new email should appear. A wrong current password should give "Password change failed." and the right one "Password changed.", with the old password then refused at sign-in.